Two bugs in view dragging and inertia. First, a drag gesture that ends on the same frame it is recognized stops dragging for the rest of the task instead of finishing normally with its end handling. Second, when the view is out of bounds, the speed decay can push the magnitude negative, so the spring motion flips. Both should behave sensibly.

Inside the drag loop, after updating dragHistory and dragTimeHistory, the code checks dragGesture.WasEnded() and breaks out of the loop when it is true. The comment there admits that this stops dragging for the rest of the task. I want to invert the condition so that it only yields when the gesture has not ended. The code then falls through to the end handling below, probably the inertia launch, which still needs a look to confirm it covers this case. That is better than adding special handling next to the break. A test should start and end a gesture in one frame and check that later drags still work.

In the inertia step, speedVector loses decreaseMagnitude * Delta each frame, doubled out of bounds. Only inside bounds is speed zeroed below 10. Outside bounds the value can go negative and flip the spring direction. Clamping with Math.Max at 0f keeps the direction and floors the magnitude. A test should check that a large decay out of bounds never gives a negative magnitude.